LandingTape gets its label font size from the instrument-specific Instrument.ReadoutLabel. The rest of the deck HUD reads sizes from AppTheme.Deck, so the tape's labels can fall out of step with the shared deck label style. The tape should take its label size from the same deck theme as the other instruments.

LandingTape computes its label size in two places: when it measures its minimum width from WidestLabel, and again in _Draw, where the label's ascent sets the track's vertical inset. Both calls ask AppTheme.Deck.FontSize for the size of Instrument.ReadoutLabel. That ties the tape to an instrument-side constant and not to the deck theme's own label entry. I want it to use AppTheme.Deck.FontLabel, which probably means that entry has to exist on the deck theme.

The measure path and the draw path have to change together. If only one of them moves, the width is measured at one font size and the text is drawn at another, and labels clip or leave a gap. Several other deck widgets are being renamed to match the deck vocabulary at the same time, so I still need to check whether any remaining code references Instrument.ReadoutLabel.

A test should pin down that the minimum width and the drawn ascent both come from the same deck label size.